In the signature-matching regex builders, a local variable is named just `b`. Here it holds the optional type-annotation pattern, and in a sibling builder it holds the return-type pattern. The name says nothing, so readers have to decode the format string to learn what it means. Give it a descriptive name without changing the regex that is produced.

ComposeRegexMatchingSignatureOf builds a Regex from a format string with placeholders {0} through {6}. The last argument, `b`, is an optional group, `({0}:{0}[\w]+)?` with OptionalWhitespacePattern filled in, which matches a trailing annotation like ": Boolean". The comment above it explains that, but the name at the use site, deep inside the object array, does not. I'm renaming it to typeAnnotationPattern. The sibling builder that requires public static and a return type has the same `b` for `[\w]+`, and there it becomes returnTypePattern. Renaming both keeps them consistent.

I'm only renaming, not restructuring, so the argument order and format strings stay exactly as they are. The generated pattern for a name like "Main" must come out byte-for-byte identical. The existing comments still describe the output, and methodName still goes in unescaped. A test could assert the composed pattern string for "Main" against the comment's example.